On a 64-bit process, walking the TCP connection table can read from the wrong memory or crash. The row address is computed from only the low 32 bits of the table pointer. Each row's address should be computed from the full pointer, so the enumeration works whether the process runs as 32-bit or 64-bit.

The loop over NumEntries builds each row's address from the table pointer. It skips the 4-byte count, then adds i times the marshalled size of MIB_TCPROW, which is 20 bytes (five ints). The trouble is that it converts pTcpTable with ToInt32. On a 64-bit process that either throws an overflow or drops the high half of the address. Marshal.PtrToStructure then reads from a bogus location. Converting with ToInt64 keeps the whole address on both bitnesses, and the IntPtr(long) constructor accepts it. I prefer that to adding offsets through IntPtr helpers, because the arithmetic and the comment stay readable.

Other places that use ToInt32 on pointers for this buffer, or for similar tables elsewhere, still need a look. That includes how the entry count is read. A test should enumerate connections in a 64-bit process and check that the decoded rows match known sockets, especially rows beyond the first.